When 次の段落 is pressed while the source box (rtxtGenbun) has focus, the new paragraph gets coloured, but the last character colouring touched is left selected. The next key the user types then replaces that character. After colouring, the caret should sit with nothing selected.

The colouring loop walks the source text by selecting each character, setting its colour, and calling Application.DoEvents as it goes. Once the loop ends it refreshes rtxtGenbun and resets prgProcStatus_Value, but it never clears the selection. The last character's selection therefore stays in place, and with the box focused, the next keystroke overwrites it. I could save the caret before colouring and restore it afterwards. The smallest fix, though, is to set rtxtGenbun.SelectionLength to 0 right after the loop and before Refresh. That keeps the caret where the loop left it and drops the highlighted span. It also has to run before the Tikuji-mode branch, so every process mode gets it.

The test opens a two-paragraph document ("あいう", "かきく") with ClGenbun on. It focuses the source box, places the caret at position 1 with nothing selected, and clicks btnDanNext. It then checks that GenLineNum is 2, which shows the move happened, and that rtxtGenbun_SelLength is 0.